Every wrapper that reads a server message repeats the same shape: build it empty, or build it from an ISFSObject and parse it, and turn it back into one. Nothing enforces that shape today, and the Java-millisecond timestamp conversion sits on an unrelated helper class. I want one common contract with that conversion next to it.

Today `JavaTimeStampToDateTime` is a static on a helper class in the DataWraper namespace, beside `DateTimeToUnixTimestamp`. It starts at the UTC epoch, divides the milliseconds by 1000, rounds to whole seconds, adds them and converts to local time. The wrappers that need it, such as mail expiry and guild board post dates, each parse their own fields with no shared base. So I am adding an abstract base class with a parameterless constructor, a constructor that takes an ISFSObject and calls `Parse`, and abstract `Parse` and `ToSFSObject` methods. The conversion moves onto that base unchanged, so every wrapper inherits it.

Every caller of the old location still needs a look and must be repointed. Because the base constructor calls the virtual `Parse`, a subclass constructor body runs after parsing, so it must not reset fields that `Parse` fills. Tests should pin the round trip: 1577934245000 ms must read back as the local time of 2020-01-02 03:04:05 UTC in mail, guild and RPC messages.